The medal effect code is hard to read because its names don't match what they describe. The static helper that builds the medal shape is called a pentagon builder, but it lays out ten nodes (five outer, five inner) joined into a five-pointed star. Several overridden members of the screen element also use parameter names that are misleading or inconsistent with the base class, such as a render target called "layer" and a flag called "isVisible". Rename these so the code says what it does. Medal rendering must behave exactly as it does now.

MedalEffect builds its visual in a public static helper, BuildPentagon. That helper adds five CircleNodes at outerRadius, spaced by a gap of 360/5 degrees. It then adds five more at innerRadius, offset by half a gap. Each inner node i + 5 gets two ArcLinks: one to outer node i and one to the next outer node, which wraps to index 0. The result alternates outer and inner points, so it draws a five-pointed star and not a pentagon. Anyone reading the name expects a five-sided outline and has to trace the loops to learn otherwise. The Scene parameter is also called "polygon", which adds to the confusion.

I want to rename the method to BuildStar and its Scene parameter to "star". It is public and static, and HudOverlayRenderer calls it four times to prebuild the None, Bronze, Silver and Gold medal scenes. Those call sites must move to the new name in the same change, or the build breaks. Since the method keeps its signature, arguments and body, only the identifier changes at those sites. Another option is to keep BuildPentagon as a forwarding alias. I'd rather not, because the point is to remove the misleading name, and an alias would keep it alive. I still need to search the rest of the project for any other caller of BuildPentagon.

The parameter names on the overrides are just as unhelpful. I'll rename them as follows. ContainsPoint's "position, rad" becomes "point, radius". Overlaps' "point1, point2" becomes "min, max". DrawOverlay's "camera" becomes "overlay". OffsetBy's "setPoint" becomes "offset". Tick's "gameSecondsDelta" becomes "delta". IsInView's "start, winLeft, winTop" becomes "target, x, y". Draw's "layer, isVisible" becomes "target, editing", and its body passes "target" to scene.Draw. The constructor's "doingLeftPart" becomes "isLeftSide", which matches the field, so the assignment needs an explicit this.isLeftSide qualifier to avoid assigning the parameter to itself. That line is the one easy mistake in this change. Dropping "this." would compile, perhaps with a warning, but leave the field at its default. If the field defaults to false, right-side medals would look fine and left-side ones would silently render wrong.

Edge cases are few because the behaviour is untouched. C# overrides match by signature, not parameter name, so renaming parameters does not break overriding. Named-argument call sites would break, though. I should check whether anything calls these members or BuildStar with named arguments like "layer:" or "rad:". None of the bodies change apart from the renamed Scene parameter references in BuildStar, the variable reference in Draw and the qualified assignment in the constructor. ContainsPoint and Overlaps still return false, IsInView still returns true, and OffsetBy still throws EngineException.

A useful test would build a Scene with BuildStar and assert it has ten nodes and ten links. It should also check that outer nodes sit at multiples of 72 degrees and inner ones at the half-steps. That test pins the star geometry the new name promises. A second check should construct a MedalEffect with isLeftSide true and confirm the field holds true. That catches the self-assignment pitfall directly. Beyond that, the project compiling and the results screen showing the same four medal stars is enough confirmation.